In the contacts popup editor, clicking a row in the dropdown list does not reliably commit that row as the selected state, because the row is already selected when the mouse goes down. The clicked row should always be committed on close. The list should also support filtering.

The click handler currently ignores clicks on group headers and empty space, sets _needClosePopup and closes the popup. It relies on a selection change that follows to commit the clicked row. The list selects the row on mouse down, though, so by the time the click arrives the selection has already changed and no further change fires. The clicked row is then never committed. Rather than depend on another selection event, I commit directly in the handler by calling SetSelectedState with lvItems.SelectedItem's Value cast to State, before ClosePopup. Using a null-conditional and an "as" cast means an empty selection or a value of some other type passes null rather than throwing. Whether SetSelectedState handles null sensibly still needs a look.

In the list setup I also turn on EnableFiltering alongside the sorting and grouping options. A test should click a row that is already selected and check that the popup commits that State and closes. It should also check that clicking a group header neither commits nor closes.